The "Regulating" menu command recalculates the network with regulating switched on, but the damper knots do not keep their regulator values afterwards. They should end up holding the Kmc needed to close the pressure deficit at their tee, so users can read the damper setting the balancing requires.

Right now Regulating() runs SimpleCalc once normally, then again with only StatusFlagType.IsRegulating set, and clears that flag afterwards. The knots probably write computed values such as "Kreg" into their own data only when saveCalcResults, and perhaps DebugInterface, are also on. So the regulating pass computes the correction and then throws it away. Rather than changing how knots decide to store results, I'll set IsRegulating | saveCalcResults | DebugInterface together for the second pass and clear the same combination afterwards. That way nothing leaks into later calculations. It still needs a look whether those flags were already set beforehand, because clearing them unconditionally could switch off a user's setting.

The test turns the knot at the end of segment 5.1, where it meets 5.2, into a damper by setting KnotID "51" and triggers mnRegalating_Click. It asserts that Kreg is about 0.08761, that Pfull of 4.1 and 5.1 match, that the status line ends with the success message, and that IsRegulating is cleared. A finally block restores KnotID "5" so the other tests keep the plain joint.